The REST handler file probably no longer builds because names like ObjID, ObjVer, FileVer, ObjectVersion and ObjectVersionAndProperties can resolve to two different types. In this file, each should mean the web service's own struct, so the handlers compile and keep producing the same JSON shapes.

The file imports the service's Utils, Structs.Input, Structs.Output and Structs.MFilesAPIJSON namespaces, and probably the vault API namespace as well, since that API also declares ObjID, ObjVer, FileVer and ObjectVersion. The handlers mean the types in CyviRel.Web.Service.Structs, so plain names like ObjVer are probably ambiguous now. I could fully qualify every use, but that spreads long names across many handlers. Instead I will add one alias per name pointing at the Structs type. In C#, an alias in the same compilation unit takes precedence over a name brought in by a namespace import, so the aliases settle every use without touching the handler bodies.

The new RestParser uses the API's ObjVerClass, ObjIDClass and FileVerClass, so its GetObjID, GetObjVer and GetFileVer probably return the API's types. Wherever this file passes those results on, or hands them to vault calls, I need to check the calls: they will now need full qualification or a conversion into the Structs type. A build that succeeds is the first check. After that, a handler test should confirm the serialized ObjVer and ObjectVersion fields still match what clients expect.